The render strategy method that picks overlay and border colors is spelled `CetColorWithTransparency`, which is a typo for "Get". It shows up in the strategy classes and in every sunburst and treemap rendering call site. The method should carry the correctly spelled name so the code reads properly and is easier to find. Rendering behavior must not change.

`BaseRenderStrategy` declares the abstract `CetColorWithTransparency(backColor, forwardColor)`. One subclass returns `forwardColor` unchanged, and the other blends the two through `GraphicUtils.ApplyTransparency`. The sunburst sector renderer calls it twice: once for the hatch color when an item is selected or highlighted, and once for the sector border. The treemap renderer calls it for item borders and for both hatch branches. The sibling method `GetUseHighlighting` already uses the "Get" prefix, so the "Cet" spelling is just a slip and not a distinct concept.

I'm renaming it in place to `GetColorWithTransparency` and keeping the same signature. An alternative is to keep the old name as an obsolete forwarder. I'm not doing that because the class lives in a `Native` namespace and is probably internal plumbing. I still need to search the whole solution for other references, such as other platforms, tests, or subclasses outside these files, because any override left behind will fail to compile. Argument order and the selection-over-highlight precedence stay untouched. Existing rendering tests, or a simple compile, are enough to confirm that nothing changed.